The siren energy gauge misbehaves in two ways. When the total energy is zero, the animated refresh computes NaN or infinity instead of treating the gauge as empty. The fill animation also stops early, at 80% of its intended progress, so the gauge never reaches its target smoothly.

refresh_energy divides current by total with no guard, so a total of zero gives NaN or infinity as the target, and the old comment itself notes that force_refresh_energy behaves differently. I want zero or a negative total to count as an empty target of 0. That sends it through the existing empty-target path, which animates up to nearly full and then snaps to 0. I guard at the division rather than at each caller, so every caller gets the same result.

The second problem is in the animation loop. It already divides elapsed time by duration, but then compares that ratio with duration instead of with 1. With a duration of 0.8, the loop exits at a ratio of 0.8, after 0.64 s, so the interpolation never reaches its end value. Comparing with 1f fixes this. A test should check that a total of 0 gives a target of 0 with no NaN, and that the loop runs until the ratio reaches 1.